Recorded videos are compressed before sending, but the output size and bitrate aren't pinned to a sensible target. Compressed videos should come out at 1280×720 at 3 Mbit/s, so uploads stay small yet watchable, and tests should verify this.

Today the test for a recorded video only checks that the capture is compressed into the named file, that the source is deleted, that the message gets a StreamImageSource, and that no VideoActivity is left open. Nothing checks what the encoder is configured with, so the compression could produce any resolution or bitrate. I want the encoder configured for 1280 by 720 at 3_000_000 bits per second. The test device fake probably needs to record each MediaFormat handed to the encoder, exposed as Device.EncoderFormats, so the test can read KeyWidth, KeyHeight and KeyBitRate from it.

Asserting with Single() pins down that exactly one encoder is configured for one recorded video. The test video needs a duration, so TestVideo.Write probably needs a durationMs parameter, with 10 ms used here so a real encoding pass runs but stays fast. Comparing width, height and bitrate as one tuple makes a failure show all three values at once. I still need to check how a source whose aspect ratio differs from 16:9 is scaled.